The mosaic calibration code in this form converts every numeric field from microns to meters with a redundant cast on the conversion constant, written as `(double)MicronsToMeter` on each line. The clutter repeats across the well calibration and scanning-template setup and makes these unit conversions harder to read and review. Sibling mosaic apps carry the same redundant casts, and they are being tidied up together. I want the conversions written plainly, with results identical to today. The meter values passed to the scanning template must not change.

`MosaicComputeCalibrationValuesForAllWells` and `CalibrationNumFieldsToScanningTemplate` read the numeric boxes. These are the single image height and width, the tile overlaps in X and Y, the mosaic start and end points, and the mosaic height and width. Each `Value` is cast to double and multiplied by `(double)MicronsToMeter`. The results go into locals such as `to`, `sih`, `wmisx` and `wto2`, which then feed the per-well calibration and `scanningTemplate.MosaicCalibrationDataToAllWells`. The rotation value and the flip checkbox are not unit-converted, and they stay as they are.

The cast on `MicronsToMeter` is probably a no-op. The constant is most likely already a double, since `MeterToMicrons` elsewhere is multiplied directly into double stage positions. I still need to confirm its declared type before dropping the cast. If it were `decimal`, C# would refuse `double * decimal` and the build would break. If it were `float` or an integer type, it would widen to double implicitly, and the product would not change. The cast on `numXxx.Value` is different: `NumericUpDown.Value` is decimal, so that conversion has to stay. I am removing only the cast on the constant, not both.

Other options exist. I could introduce a helper such as a `MicronsToMeters(decimal)` method, or precompute the converted values once. That would also touch how the calibration data is gathered, and it is more than a readability cleanup calls for. Removing the redundant cast keeps each line recognisable and keeps the arithmetic order identical. The sibling apps get the same treatment: double-wrapped casts on overlap percentages, `MeterToMicrons` products, two redundant `MessageBoxIcon` casts, and `(decimal)(double)` chains. Those changes are part of the same sweep. Any other copies of this pattern in the remaining files are worth a search so the style stays consistent.

Behaviour should be bit-for-bit the same. A double multiplied by a double cast to double is the same operation, so there are no rounding or overflow edge cases to consider. The main check is that the project compiles, which also confirms the constant's type. A useful test sets known micron values in the numeric boxes and calls `CalibrationNumFieldsToScanningTemplate`. It then asserts that the meter values reaching the scanning template equal the inputs times the conversion factor, for example that 1000 µm arrives as 0.001 m. That pins the units for any future refactor.